On the network test page, clicking "开始测试" without loaded meter addresses, without a checked data unit, or when the output path cannot be created shows a message but leaves the start button disabled. The only way out is to restart the tool. The button should stay usable after these prompts. Two related problems should also be fixed. The meter-address load dialog filters for executables instead of text files. A failed stop discards the running test object.

In the start branch of the button handler, the button is probably disabled before these checks run, likely to block double clicks. The three early returns (no checked meter address, no checked data unit, CreatPathFunction returning false) exit without turning it back on, so it stays greyed out. The simplest fix is to set netTestStart_button.Enabled to true before each of those returns. I could restructure the handler around a try/finally, but the success path probably needs the button's state managed by the running test, so a blanket finally might re-enable it at the wrong moment. Restoring it on each early return keeps the change local.

In the stop branch, netTestClass is cleared before Stop's result is checked. If Stop(false) returns false, the reference is gone even though the test may still be running, and the UI can no longer stop it. Clearing it only inside the success branch fixes that. netTestloadAddress_button_Click passes ExtensionType.EXE to the open dialog, which hides the address text files, so it should use TXT. A test should clear the meter address list, click start, wait for the message box and close it, then check that the start button is enabled again.